Running the Access import a second time in the same window goes wrong. The Id mapping from the first run is still kept, so journal entries can end up pointing at the old document copies. The reset that empties the destination leaves attached .f files in the Files folder. The start/end times in the log are stale. A failed database test or import leaves connections open. Repeated imports need to behave like fresh ones.

ItemIdList holds "old=new" lines that map old DOCUMENT Ids to new ITEM Ids. Import_Item fills it, and the image, file and journal imports read it. Nothing clears it between runs. So on a second import the first run's lines are still there, and a lookup for an old Id can probably return the first run's ITEM Id instead of the new one. I'll clear it at the start of Import_UserFile and note that in its summary comment. The log uses TimeAction for both the start and end lines, but it isn't refreshed there, so I'll set it to DateTime.Now right before each of those lines. The destination reset already deletes the *.jpg files in Images. I'll also delete the *.f files in Files, because leftover attachments would sit next to fresh ones. When TestDataBase throws, I'll disable Btn_Start and call CloseConnections. The import's catch should close connections as well, so a failure doesn't leave handles open.

For tests, the reset test should write a file1.f into DataFilesPath and assert that the folder is empty afterwards, the same way it checks Images. The import test should then call TestDataBase again by reflection, since it is non-public, and run a second import. It should assert that MAX(Id_Ref) in EVENTJOURNAL equals MAX(Id) of ITEM with Code 'F001'. That proves the journal links to the second run's own copy of the document.